The customer search result should show, for each customer, the next planned event: the one whose target end date comes first. It should give that event's name, its due date and the agent assigned to it. This matters because staff use the search list to see at a glance what is due next for a customer and who handles it. A customer with several planned events must still appear only once, showing the event due soonest rather than simply the first one entered. No test in the person tests covers this requirement (G2) yet, so it could break without anyone noticing.

The person tests already cover planned events on a customer. One test finishes a planned event and checks that the link list for the customer is empty and that a single history entry carries the note. Nothing here checks what the customer search reports about planned events. The search result type exposes CustomerUserEventNameBackup, CustomerUserEventSollEndDate and CustomerUserEventAgentId. What the search query does when a customer has several open links still needs a look on the query side. It may return one row per link, or it may pick the wrong one.

I want a test that drives the whole path through the real list objects. First I add two event types with unique names and save them. Then I reload the list so I can get their PrimaryIds. Next I save a new customer and add two LinkCustomerCustomerUserEvent entries to it. I add the later one (seven days out) first and the sooner one (three days out) second. That way insertion order and due order differ, and a query that just takes the first or lowest id fails. I set AgentId 2 only on the sooner link, so the agent must come from the same row as the chosen event and not from some mix of rows. The unique names keep the test apart from other data in the shared database, and the search by customer name finds just this customer.

The test should pin down four things. Assert.Single on the search result guards against one row per planned event. The name backup must be the sooner event, and the due date must be today plus three days. The agent id must be 2. Searching needs CustomerSearchArgument.CreateNonRestrictedDefaultAll, so the file needs a using for the customer search models namespace. If the test fails, the search query is where I look next.